The registration-and-trial helper class still calls older helpers for reading and writing settings, getting the current Julian date, converting Julian dates, and naming months. Those helpers are being retired across the project, so the class needs to use the shared replacements. The main form and other callers also need more from this class. They need the expiry text for display, default values for the main form's save and update-check switches, and the processor details. They also need a general message window that can copy its text to the clipboard, so users can paste diagnostic messages into support requests.

Today the class writes settings with WriteSettingValue and reads them with ReadSettingValue. It takes the current Julian date from GenSeTi, turns a Julian value into a Date with ConLE5tConv, truncates with BaTn1, and formats the month with LocalMonthName. The shared code now has SaveSetting on the main form, PersistentMemory.GetSettingValue, GetJulianDateNow and JDToDate. The plan is to swap each old call for its counterpart one for one, so that no code path changes meaning. For the truncation I use the built-in Int, and for the month I use the built-in MonthName. I have to confirm that GetJulianDateNow returns the same kind of value GenSeTi did. Every comparison and subtraction in the class mixes it with stored values, so a unit shift would quietly move every date check.

The class also calls GetDatFoDMY and needs a random-integer helper, so I keep both as private functions. GetDatFoDMY computes a Julian date from year, month, day and time using the standard Gregorian formula, shifting January and February into the previous year. It uses plain arithmetic instead of building a Date, so unusual component values give a number rather than an exception. The random helper returns a value from mMin to mMax, both included, using Rnd.

For callers, RegistrationInfoDetermination is a thin wrapper that runs RegKeyCheck with empty strings and returns only ExpDate. GetDefaultSaveBelrenoUpdaterValues sets TM and LE on the main form to False and leaves the real decision to the startup check. CpuProcessorID reads PROCESSOR_IDENTIFIER from the environment and asks WMI's Win32_Processor for ProcessorId and Name, taking only the first result. If the query fails, it logs and leaves the ByRef outputs as they were. This needs System.Management to be imported and referenced, which I must check. On machines with several sockets only the first processor is reported. That is acceptable for display purposes.

The message window is the main design choice. MyMessageBox and the form's button handler already exist, so I reuse them rather than building a second form. ShowMessage puts the first line in front of the other lines and joins them with CRLF into mShownMessage, which is the text the copy button will place on the clipboard. It remembers the caller's buttons in mShownButtons and, only when SetIsClipboardButtonVisible was called beforehand, appends a "Copy to clipboard" button. The flag is one-shot: ShowMessage clears it at once so the next message does not inherit it. It also clears the form's controls before showing, and resets mShownButtons afterwards. That reset is only correct if MyMessageBox is modal; this still needs a look.

In the click handler, the copy button sets the clipboard and deliberately leaves the window open. Any button found in mShownButtons closes it. Some existing registration buttons are tested first in the ElseIf chain, so a caller button whose text equals one of those captions would run that branch instead. Callers should avoid such captions. The existing clipboard branch for the registry text already closes the window after copying.

Elsewhere, the splash screen gets its own ExitProgram, which closes the main form. The sticky-note callers move to SaveStickyNote and PrepareShow. A test should check several things: the clipboard text equals the joined message, copying leaves the window open, every caller button closes it, the copy button appears only on the message right after the flag is set, and GetDatFoDMY matches known Julian dates, including dates in January and February.